The generated partial class MainFormEditControllerGenerated, and the controller files around it, have built up a lot of dead weight. They import many namespaces that nothing in the files uses. One part of the class also declares a run of protected view-element fields for header fieldset rows and cells that nothing assigns or reads. This clutter slows reading and review, creates needless dependencies on unrelated assemblies, and makes it hard to tell which view elements are live. I want these files trimmed to what they actually use. Compiled behaviour and the rendered form must stay exactly as they are.

The class MainFormEditControllerGenerated is split across several partial files. Each file opens with a long list of using directives. This file pulls in collection extensions, message types, the DocumentsManager service constants and enums, PQ meta-model types, ActionService, the Lov and UploadInput controls, Msp and Upload helpers, ModelStatus, action dialogs, Html5 elements, and a range of AlneDex contract and meta-model namespaces. The sibling partials carry similar lists: Archive, Signature and Security helpers, test filter controllers, list filters, Skeleton namespaces, ViewTemplates, NewsFeed controllers, AmCharts and more. One sibling even has four using directives run together on a single line.

In this file the class also declares protected fields such as _frmMainFormTblMainTableTrRow2TdCell1TblContentTrRow1 and its cell. It declares a whole header fieldset, _fdsHeaderP2Gen, with its table, rows Row1 through Row4 and the cells of Row1 and Row2, plus _lblPartyIdentificationGen and a party identification span. I need to confirm that none of these is assigned or read anywhere in the partial class. That includes the other partial files and any derived controller, since the fields are protected and a subclass could touch them. If only the declarations remain and nothing builds them, the header markup is probably produced elsewhere, and the fields are dead.

I could suppress the warnings or leave the code alone, but neither makes the dependencies honest. Rewriting imports to fully qualified names would move the noise instead of removing it. I drop the unused directives and the unused fields outright. Every directive I keep should be backed by a type the file actually references. I keep the ones that clearly are, such as Newtonsoft.Json, TreeModel, ViewElements.Elements and the ProcurementProcedureProfile Engine Mvc namespace that supplies ProcedureDocumentControllerBaseBase.

Removing a using can break the build in non-obvious ways. An extension method may be resolved only through that namespace. An attribute may be applied by its short name. A type name may be ambiguous between two namespaces until one is dropped, or may start resolving to a different type once one is gone. The Collections.Extensions and MvcLib.Extensions style namespaces need particular care for that reason. Generated Razor or template code may also compile against these partials, so the full solution build is the real check, not just this project. If these files are produced by a generator, the template probably needs the same trim, or the next regeneration brings everything back. I still need to look at that.

The other partial files and the related controller files get the same treatment together, so the class stays consistent. Some directives removed here may turn out to be needed only because a sibling relied on them. Each file resolves its own usings, so this is mostly a concern for a type that really is used in a given file.

There is little behaviour to assert. The check is that the solution compiles with no new warnings or ambiguity errors. Existing tests for the main form edit controller should still pass. A quick render of the edit form should show the header section and party identification unchanged. That confirms the removed fields were never what drove the markup.